When a test installs its own message-box answerer and a MessageBoxWatch is also running, the watch can close the box and record it before the test's answerer replies. The test then never sees or answers its own prompt. The watch should stand aside while a test's answerer is active.

The answerer class here takes a Kind and a Reply callback and polls open forms on its own Ticker. MessageBoxWatch polls Application.OpenForms every 100 ms and closes any form whose type name is "MessageBoxForm". Both timers race over the same dialog. Whichever ticks first wins, so a test that expects to answer a prompt with a specific button can get an arbitrary close instead.

I'm using a shared counter, Answerers, on MessageBoxWatch. It goes up in the answerer's constructor when Kind is "MessageBoxForm" and down in Dispose, and the watch skips closing while it is above zero. A counter rather than a flag keeps nested or overlapping answerers correct. Answerers for other form kinds leave the watch alone. The decrement belongs in Dispose, so a missed Dispose leaves the watch disabled for later tests. Using blocks matter here, and that still needs a look. A test should pin down that, with an answerer live, the watch's Shown list stays empty and the Reply runs, and that after disposal the watch closes boxes again.